Several shared enums, including ImagingModeName, Temperature, LEDColorType and CameraPixelType, carry extra alias members such as BF, FL1, Room, NotSet, Red and Mono12. These only exist so that older names keep working. The aliases share values with the real members, so a value has several possible names. That clutters the API, invites new call sites to use whichever alias they like, and can confuse anything that lists or names enum values. I want each enum to have one name per value, with stored JSON that uses the old names still loading as the right value.

Today these enums are serialized with StringEnumConverter, and each one keeps a tail of alias members that share a value with a canonical member. ImagingModeName has BF and BrightField pointing at Brightfield, eight names pointing at GreenFluorescence (FL1, FLBlue, G and others), and eight pointing at RedFluorescence. Temperature maps None, NotSet, NoTemperatureDefined, INVALID_TEMPERATURE and Unknown onto Invalid (-999), Default onto IdleByTemperature, and Room, MC_Temp_25C and AMBIENT onto Ambient (25). The aliases have no EnumMember attribute. They exist so that callers and old data using those names keep working.

The trouble is that duplicate values make the name of a value ambiguous. Enum.ToString and Enum.GetNames can return an alias. Anything that enumerates members probably sees duplicates. The aliases are also part of the public surface, so call sites keep using them: the report code passes ImagingModeName.BF, FLBlue and FLRed, and the imaging-mode setup uses BrightField, FL1 and FL2. I want exactly one member per value. The old names should survive only as names the reader accepts in JSON.

I could keep the aliases and just document them, but the ambiguity and the temptation to use them would remain. Instead I attach the old names to the canonical member with a FormerNames attribute and switch the JsonConverter on these enums to a FormerNamesEnumConverter. The converter should still write the EnumMember string and should also accept any listed former name when reading. This keeps the knowledge on the member it belongs to, and the same pattern covers LEDColorType and CameraPixelType. CameraPixelType's Bgra32 has no EnumMember, so its written name should stay "Bgra32". A results enum elsewhere only loses its aliases, since it probably never relied on them for JSON.

There are edge cases to watch. AMBIENT and BrightField differ from their canonical names only by case, so I leave them out of the former-name lists. That is right only if the converter matches names case-insensitively, the way StringEnumConverter does, and I need to confirm it does. Names can also clash across enums. "None" is a real member of ImagingModeName but a former name of Temperature.Invalid, and "Green" and "Red" mean different things in ImagingModeName and LEDColorType. The lookup must therefore be per enum type. Numeric values must not move: Ambient stays 25, Invalid stays -999, and the ImagingModeName members stay 1 to 3. Every source reference to a removed alias has to move to the canonical member, and the compiler will list them. Code that parses names with Enum.Parse instead of going through JSON would lose the aliases, and that still needs a look.

Tests should round-trip every member and check that the written string equals its EnumMember value, or the member name where there is none. Deserializing each former name should give the canonical value, for example "FL1" giving GreenFluorescence, "Room" giving Ambient and "INVALID_TEMPERATURE" giving Invalid. "AMBIENT" and "BrightField" should still read correctly. An unknown string should still fail as it did before. The tests should also assert that Enum.GetNames no longer contains the old names.